When a file is being edited in the preview and that file changes on disk, the edit gets dropped, because the list refresh loses the selection. An edit should stay open, with the same file still selected, when the folder's changes are merged in. Otherwise unsaved work in the preview is lost without warning.

When a file changes on disk, FileList.MergeChangesAsync swaps the affected rows in place. While that happens, the grid or icon view fires SelectionChanged, and OnViewSelectionChanged takes that as the user's choice. It only ignores the event when there is no view model, while syncing selection, while switching tabs, or when the sender isn't the visible view. So the view's empty or partial selection becomes the tab's selection, and the preview probably reacts to the changed selection by leaving edit mode. The fix is to skip the handler while the list reports IsUpdatingInPlace. I prefer that over trying to restore the selection or the edit afterwards, because the tab's own selection is already correct. The only problem is the view overwriting it. The IsUpdatingInPlace flag on the file list view model still needs checking. It has to cover the whole in-place replacement and be cleared after it.

The test opens the preview and selects alpha.txt. It waits until EditCommand can run, executes it, and waits for IsEditing. It then appends to alpha.txt and awaits the merge. After that it asserts that IsEditing is still true and that SelectedItems is still just alpha.txt.